The parent-link info logic in the repository picks out and creates the parent-ID information by the bare number 26. It is hard to read and easy to get wrong. That literal should be written as a named information type, so the intent is clear and the code stays consistent with the other magic-number cleanups in the codebase.

Right now the loop over `infos` looks for an entry with `InformationTypeID == 26` and `DialDefined == 1`. It resets that entry's `ID` to -1 and puts `parentID` into `NumericContent`. If no such entry is found, it adds a new `Information` with type 26. The value 26 means "parent ID", but nothing in the code says so. The same number shows up twice, so a typo in either place would split the two branches silently. I'm replacing both literals with `(int)InformationType.ParentID`. That follows the pattern used elsewhere, where 10 is being replaced by named `InfoTypes` members.

The important thing is that the enum member really equals 26. If it doesn't, `founddInfo` never becomes true, and a duplicate parent info gets appended. I still need to check the definition of `InformationType` and make sure it is in scope here. I'll also look for other uses of 26 that mean the same thing. A test should check that calling this again updates the existing parent info instead of adding a second one.